Several chart rendering tests each spell out, by hand, the same red-to-blue linear gradient for a line's fill: the gradient brush type, gradient type 0, angle 0, two stops, colours red then blue, positions 0 and 1. The block is copied into six tests (regression line, mean line, extra lines, border box median and fence, histogram frame). A change to how such a gradient is described has to be made in six places, and a small slip in one copy would go unnoticed. I'd like that setup written once and shared, with every test still checking exactly what it checks today.

Right now each of these tests opens a With block on some line format or its Fill and sets BrushType to PassFillStyleConstants.pGradient, GradientType to 0, Angle to 0, Gradient.N to 2, Gradient.Color to {Color.Empty, Color.Red, Color.Blue} and Gradient.Position to {0.0, 0.0, 1.0}. The fills it targets differ: sp.RegLine.Line.Group(0), sp.MeanLineVert.Line.Group(1), lines(1).Line.Group(0), sp.BorderBoxVert.Median.Group(0), sp.BorderBoxHort.Fence.Group(0) and h.PlotFrame.Group(0). The values never change. That is plain duplication, and the tests' assertions (red near one end, in some also blue near the other) all rest on this exact gradient, so the setup ought to be a single thing.

I'll add a private shared helper to the test class that takes a Charting2.FillStructure and sets those six fields. The name FillStructure suggests a value type, and the old code reached it through With on a member path, which edits it in place. So the parameter has to be ByRef. Passed ByVal, the helper would change a copy and every test would quietly lose its gradient. Each argument is a field on an array element, which VB passes by reference, so the write reaches the original. I should still confirm that the containing objects (sp, h, the lines array) hold the stored data and not a temporary copy. If a property sits anywhere in the path, ByRef goes through copy-in/copy-out. That probably still works, but it is worth checking.

I considered a function that builds and returns a fresh FillStructure, assigned with a plain equals. It reads nicely, but it would reset any other fields of the fill that InitLineFormat or the defaults have already set, which the With blocks never did. A ByRef sub that touches only those six fields keeps the current behaviour exactly. It also suits the order of the current code: InitLineFormat runs first and the gradient goes on afterwards.

One test differs a little. The regression-line test also sets Style.Width = 9 inside its With block on the group. The helper only deals with the fill, so I'll keep the width assignment as its own statement beside the call. That way the helper stays about the gradient and doesn't grow an optional width argument that only one caller wants.

The helper goes next to the other private helpers in the class, right after the fence test and before DrawnBorderBoxPlotOfOneToNine. I'll add a short comment saying it gives a fill a linear red-to-blue gradient at angle 0. Leading Color.Empty and the leading 0.0 position are kept as they are, since the stop arrays probably start at index 1, so the meaning doesn't change. No production code needs to change, and other test files that build the same gradient could use the helper later, but I'm leaving them alone here.

There is nothing new to test. The affected tests already check that pixels near one end of the stroke are red, and some check that those near the other end are blue. If they pass with unchanged assertions, the helper reproduces the old setup. The main failure this would catch is the helper writing to a copy, which would show up at once as these colour assertions failing.